The Skidbladnir's four navskids can't be added in the same builder session as the Skidbladnir. The builder calls them unavailable because the ship isn't materialised yet. Players should be able to queue the ship and its navskids together and compile them in one go.

Right now a navskid's availability check returns the "indispo" message whenever VarG.skidbladnir is null or not materialised. That is too strict when the player has already called the Skidbladnir in the current build. It is still only being simulated or compiled, so IsMater() is false and every build.navskidX line gets refused. I'll loosen only the second half of the condition. The navskid passes if the ship is materialised or if it sits in VirtualBuild.buildsCalled. The null guard stays first, and && binds tighter than ||, so a missing ship is still refused. The already-materialised navskid case comes before this and is unchanged.

I should probably check that VarG.skidbladnir is non-null while the ship is only called, since otherwise this relaxation never applies. A test should run the whole chain from boot: connect, build the garage, then build the skid with its orders and all four navskids with their codes in one session. Afterwards the Skidbladnir should be materialised, docked and pass checkup. It should also confirm that "skid" still reports Unavailable before anything is built.